The scripted command host crashes on any malformed command. A line with missing arguments, such as "tap" or "hit" with one name, an unknown key name, a bad number after "wait", or a name that cannot be found throws an exception and ends the whole run. When a test script has a typo, it should report which line could not be run and why, then keep reading the next commands, so one bad line does not kill a session.

Right now Execute splits the line into words, returns early on an empty line, and dispatches on words[0] with no protection. Missing arguments raise IndexOutOfRangeException. Enum.Parse on a bad key name raises ArgumentException. float.Parse raises FormatException on a bad wait value. Find probably throws something like InvalidOperationException when a name is missing, but I still need to check that. None of these are caught, so they unwind out of Execute and stop the loop that feeds it.

I plan to wrap the dispatch in a try and catch only those four exception types through a filter, then print "[host] cannot run" with the line and the message. I don't want a catch-all, because it would also swallow real engine failures that should still show up. Switching on words.FirstOrDefault() with a null case folds the empty-line return into the switch. That matters because the old early return skipped the quit check, and now every line reaches it. The Hit helper only forwarded to Engine.Contact, so I'm inlining it as one call on two Find results. If Find throws, the same catch handles it.

The quitRequested check stays after the try, so a failed command still lets a pending quit go through. FirstOrDefault needs System.Linq imported in this file. Tests should feed "tap", "key Nope", "wait x" and "hit a" and expect the error line with no crash, then check that a valid command after them still runs.